Every time the session, course or meet view models refresh whether OK can be pressed, they first cast OkCommand down to the concrete debounced command type. This repeats in every place that re-checks validity. It clutters the property-change handlers, and it ties each view model to one command implementation. If the command type ever changes, the refresh would fail at runtime. We want these view models to refresh the OK command's enabled state directly through OkCommand, with no cast, and with behaviour unchanged.

Today most property-change branches end the same way. It recomputes IsOk, then casts OkCommand to DebouncedDelegateCommand<object> so it can call RaiseCanExecuteChanged. That pattern appears in several branches here: SelectedCourse, SelectedCourseMapping, SessionNumber, SessionStartDateTime, ShowPoolLengthAndUnit and the IsEditing-related one. The same pattern is in CreateOrSelectMeetViewModel and in a course view model's SelectedCourse setter. The cast is needed only because OkCommand is typed more loosely than the object behind it. It is probably declared on the shared confirmation base class. If anything ever assigns a different command type, every one of these casts throws InvalidCastException.

My plan is to make OkCommand expose RaiseCanExecuteChanged directly. I would most likely type it on the base as a command abstraction that has that method. Then the call sites can drop the cast and just call OkCommand.RaiseCanExecuteChanged(). I prefer this to adding a private helper in each view model that does the cast. A helper would only hide the downcast while keeping the runtime coupling, and it would be duplicated across files. I still need to look at where OkCommand is declared and assigned, and at any other subclasses or XAML bindings, to make sure the new property type fits.

Every cast site has to change in the same pass: this view model, CreateOrSelectMeetViewModel including its _sessionViewModel.PropertyChanged handler, and the course view model's setter. Behaviour should not move, because the same underlying command still raises the event. A test should confirm two things. First, changing SessionNumber or SelectedCourseMapping updates IsOk. Second, it should raise CanExecuteChanged on OkCommand without throwing.